The HUD marker setup in Scenario, where ship and kraken markers are copied onto the UI camera, is cluttered with redundant casts on the arguments passed to Instantiate. That makes the spawn code harder to read. The spawn paths for ships (normal, gold, boss markers) and for the kraken should read cleanly with no change in behaviour. The same tidy-up is going on across other files.

Right now each marker (shipView.shipPoint, goldShipPoint, bossShipPoint and the kraken's view.shipPoint) is copied with Instantiate, and the argument is first cast to Component. That cast adds nothing. The fields are probably already typed as UILayer, which is presumably a Component subclass, so the argument converts on its own. The result is still cast back to UILayer before it is reparented under UIManager.current.camera.transform and passed to hud.shipPoints.OnShipSpawn. I'll drop only the argument cast and keep the outer (UILayer) cast. Depending on which Instantiate overload the compiler now picks, the generic one or the Object one, the return type may not be UILayer, so the outer cast keeps the assignment compiling either way.

Overload resolution is the one thing to check. Removing the cast could move the call to a different overload, but every candidate copies the same object, so behaviour should stay the same. The null checks on the gold and boss markers stay as they are. This is the same kind of cleanup as dropping (float) around the startX/startZ expressions and (AstarSquare)null elsewhere. There is no new logic to test. The checks are that the project compiles and that spawning a ship or kraken still puts its marker on the HUD under the UI camera.